When a cell is sampled again after a blocking collider has been removed, nothing from that collider should survive. Today nothing guarantees that re-sampling fully clears the old not-walkable state and line-of-sight blockers. Stale data would make cells wrongly impassable or vision-blocking.

A `CellViewModel` accumulates state across calls. `MergeCellLogicParameters` folds a layer's walkability into the cell, probably keeping the most restrictive value. `AddLineOfSightData` appends blocking entries to `LineOfSightData`. Between sampling passes, `Reset()` is expected to return the cell to a blank state. If it leaves walkability at `NotWalkable`, merging a `Walkable` floor could keep the cell blocked. If it leaves the earlier `IsBlocking` entry of height 2, the cell would still block sight. I still need to check what `Reset` actually clears.

No production code changes here, so what I want is a regression test that pins the intended behaviour. The test samples a blocking, not-walkable collider, calls `Reset`, then samples only a walkable floor. It adds line-of-sight data before merging, the reverse of the first pass, so the result does not depend on call order. It asserts that walkability ends up `Walkable`. It also asserts that `LineOfSightData` is empty, which also pins that an `IsNotBlocking` entry with zero height leaves no entry.